When a level-up awards a booster whose type matches none of the handled cases, no popup opens and the pending level-up callback never runs. Whatever was waiting on that callback is left hanging. Unknown booster types should still let the level-up flow continue straight away and not leave a stale callback behind.

AwardBooster switches on the booster type. Each known case opens a popup, and that popup's close handler invokes _callbackLevelUp if it is set and then nulls it. There is no default branch, so an unmatched type falls through silently. The callback is neither called nor cleared, and the doc comment describes exactly that. Anything chained after the level-up stalls, and the stale callback might later fire at the wrong moment.

I'll add a default case that does what the close handlers do, only at once: a null check on _callbackLevelUp, invoke it, then clear it. I'm copying the handlers' pattern rather than inventing a fallback popup, since there is nothing meaningful to show for an unknown type. I'll also update the summary comment to describe the new behaviour. A test should use an unrecognised booster type and check that the callback runs exactly once with no popup, that _callbackLevelUp ends up null, and that a null callback doesn't throw.